The day timeframe, and the other timeframe classes, hand a progress-wrapped enumerator to the bar builder without saying whether it carries bars or ticks, so which overload gets picked is unclear. Day bars should be built from hourly or daily bars, predictably.

Right now the day timeframe's Generate passes progress(new BarFile.BarEnumerator(...)) straight into BarBuilder.Generate. With Width == 1 it reads the H1 bars, and for wider spans it reads D1 bars. The progress callback is a Func<ProgressEnumerator, ProgressEnumerator>, so the argument's static type is ProgressEnumerator, not a bar sequence. If BarBuilder.Generate has both a bar overload and a tick overload, which the minute timeframe's tick fallback suggests, a ProgressEnumerator argument probably fits either one, and the call is ambiguous. I still need to check how ProgressEnumerator's conversions are declared.

I don't want to change the progress delegate's signature, because every timeframe, the importer and probably other callers share it. Instead I'll cast the wrapped enumerator to IEnumerable<Bar> at each call site. The data underneath really is bars from a BarFile.BarEnumerator, so the cast only states what is already true. The hour, week, month, minute and custom-source timeframes need the same treatment, and the minute timeframe's tick path gets IEnumerable<Tick>. A test should import known ticks and check that D1 and wider day bars come out with the expected open, high, low and close values.